The skill menu's calls into the HUD and the UI-compatibility helpers use argument names that misdescribe what they control. The flag passed when hiding the HUD reads as "attach" though it decides whether the HUD is refreshed, and the canvas flag is named for keyboard capture only, though it marks the panel as interactive. I want these names to say what they do, with behaviour left unchanged.

Today `MmoSkillMenu` passes `attach: true` to `_hud.SetHidden` after navigation init and after the altar opens, and `attach: false` after the altar closes. It also calls `BetterUiCompatibility.ApplyCanvas(_panel, keyboardCaptureRequired: true)`. The values are right, but the names are not. The HUD flag really governs whether the HUD is refreshed as it is hidden or shown. Calling it "attach" is confusing, because `AfterNavigationInit` already calls `AttachSafely()` on its own just before. The canvas flag likely covers more than keyboard input, since the skill panel needs to take clicks as well, so "interactive" fits it better.

I am renaming the parameters where they are declared, in the HUD type and in `BetterUiCompatibility`, and updating these call sites to match. I am not switching to positional booleans, which would make the intent even harder to read. The conditions stay as they are: the HUD stays hidden while `IsOpen` or `_classes.IsClassMenuOpen` is true, opening the altar still rebuilds the tree before hiding, and closing it restores the HUD based on `IsOpen` without a refresh. Any other callers that use the old names still need a look. A test should pin down those three hide and refresh outcomes so the rename provably changes nothing.